The file round-trip test only covers toggle and double signals across the xml, json and binary formats. XMP-1 signals are not covered, so a save/load path could silently drop or corrupt their register code, key data, tag or owner without any test failing. I want the same round-trip check to run for an XMP-1 signal in every format. It should confirm that both its XMP parameters and its ordinary modulated-signal data come back unchanged, because users store these signals in files and expect them to reload intact.

Today `Formats()` pairs each of "xml", "json" and "binary" with a boolean, and `SignalWrittenToFileReadsBackEqual` uses that flag to pick either the toggle `ModulatedSignal` or a `DoubleSignal` wrapping it. `AssertSameSignal` handles `DoubleSignal` by recursing into both halves. Everything else it casts to `ModulatedSignal` and compares fields such as `ModulationFreq`. An XMP-1 signal can never reach this test, so its own fields go unchecked.

A boolean cannot name three cases, so I'm replacing it with a string kind of "toggle", "double" or "xmp1" and building the format × kind product in `Formats()`. For the XMP case I build an `XMP1Signal` with a name, the shared UID, and non-trivial RegCode, KeyData, Tag and Owner values. I then call `CreateModSigDataFromXmpParams()` so the signal also carries generated modulated data. Without that call the modulated part would be empty, and the comparison would prove little. The signal is then picked from the kind with a simple chain.

In `AssertSameSignal` I add an `XMP1Signal` branch after the `DoubleSignal` one. It compares the four XMP fields as a single tuple, so one assertion reports every mismatch together. Unlike the double branch, it does not return. It falls through to the `ModulatedSignal` casts, so the generated modulation data is checked as well. That probably relies on `XMP1Signal` deriving from `ModulatedSignal`, which I should confirm, or the cast will throw. The test should pin down that each format keeps all four XMP parameters and the derived modulated data. It should also keep the existing toggle and double cases working under the new string parameter.